On the General Information page, ticking or unticking any of the included-page checkboxes (Summary, Fluoride, Supplemental, CT Determination, SWTR Distribution, SWTR Monthly) does not mark the page as changed. Only text edits do. So a user who changes just a checkbox can lose that change, because nothing prompts them to save and the page does not count as modified. Saving a report whose XML has no IncludedPages section also fails instead of completing. Checkbox changes should count as edits the way text edits do, and saving should work when that section is missing.

Right now the constructor wires TextChanged on every edit box to OnUpdate, which sets IsDirty. The six checkboxes, chkSummary through chkSWTRMonthly, have no handler at all. The Clear summary says this outright: checkbox changes never mark the page dirty, whether from Clear or from a user click. That is the whole cause of the lost-edit problem. The simplest fix is to subscribe each checkbox's CheckedChanged to the same OnUpdate. I would rather do that than add a separate handler, because OnUpdate only sets IsDirty and does not care which control raised the event. The existing IsLoadingData guard should also keep LoadData's checkbox assignments from dirtying the page, the same way it does for text. I still need to confirm that LoadData sets the checkbox state while that flag is up.

In SaveData, the code selects the IncludedPages node and then calls SelectSingleNode on it with no null check. The comment admits this mirrors LoadData. For a document without that node, this throws after the text fields have already been written into the XML. I will return ReportSource right away when the node is null. That way the text values already written are kept, and the page flags are simply not saved, because there is nowhere to put them. Creating the node would also be possible, but it means choosing a schema shape here, so skipping is the smaller change. I need to check that nothing after the IncludedPages block in SaveData would be skipped by returning early. LoadData has the same missing check, and it probably needs the same guard, so I will look at it next.

The comments need updating too. The constructor note should mention checkboxes. The Clear summary should say that unchecking a checked box now fires CheckedChanged and marks the page dirty, just as clearing a non-empty text box does. The OnUpdate summary should name both events.

Tests should check four things. Toggling each checkbox sets IsDirty. Loading data with checkboxes set leaves IsDirty false. Clear on a page with a checked box sets IsDirty. SaveData on XML with no IncludedPages does not throw, and still writes the text fields.